The upload code turns the data flags, rating flags, modification flags and comparison flags into their wire values using bare hex numbers scattered through the post and change-meta builders. Several of these differ from our own enum values, so a reader cannot tell where a number comes from or whether it is right, and nothing ties it to the plugin's definition. The mapping should refer to the plugin's own named flag values, so it is readable and stays correct if the plugin changes, without altering what goes out on the wire.

Right now the post builder checks each bit of m_PostDataFlag against our DATA_FLAG enum and ORs in a literal: 0x1 for NEED_REVIEW, 0x2 for PERIOD_FROM_LAST_REFERRED, 0x8 for USE_NOTIFICATION_ON_POST and 0x40 for NEED_COMPLETION. The rating loop does the same for RATING_FLAG, mapping to 0x4, 0x8 and 0x10. The change-meta builder maps nine MODIFICATION_FLAG bits, with STATUS going out as 0x200, and eight COMPARISON_FLAG bits, with STATUS going out as 0x100. The comments already explain the shifts, but the numbers themselves are just numbers.

The real problem is that the wire value and the enum value are different for several flags, and the only thing recording the wire value is a literal repeated in code. The comparison section is worst: after building comparisonFlag it tests that same field again with literals like 0x1u, 0x2u, 0x4u, 0x8u, 0x20u, 0x40u and 0x100u to decide which compare fields to copy. The comment right there says the 0x100 test and the 0x100 set "must change together", which is a coupling that only holds if someone remembers it. Using one named value for both the set and the test makes that coupling structural.

I want each literal to come from the plugin class that owns the wire format, using names like WiiUNexPlugin.DATA_FLAG_NEED_REVIEW, RATING_FLAG_MODIFIABLE, MODIFICATION_FLAG_STATUS and COMPARISON_FLAG_STATUS, matching the enum member names so the pairing reads at a glance. I am not touching other files, so these constants probably already exist on WiiUNexPlugin; I still need to look that each one is there, is a uint, and holds exactly the value I am replacing. If any differed, the wire output would silently change, which is the opposite of the goal. An alternative the code hints at would be to renumber our own enums to match the wire and cast straight across, but the comments show those enums have their own meaning (MODIFICATION_FLAG_ALL is 511, for instance), and changing them would ripple into callers. Another option is private constants in this class, but that just moves the duplication; the plugin is the natural owner.

Behaviour should be identical. The comments quote concrete results I can use as a check: all four data flags give 0x4B, all three rating flags give 0x1C, and MODIFICATION_FLAG_ALL becomes 0x2FF. These comments stay, since they still explain why the mapping is per-bit rather than a cast. The comparison flag METABINARY has no test or copy block in the lines I am editing, so I only replace the tests that exist.

Edge cases are mostly about types: the accumulators are uint, so the constants must be uint or the OR and equality comparisons will need casts or fail to compile. Every test must compare against the same constant it masks with, so a single-bit constant keeps the "== mask" check meaning "bit is set". If any plugin constant were ever multi-bit, the equality form would mean "all bits set", which is still what the original literals expressed.

A test should pin the wire values: build post params with all data flags set and expect 0x4B, all rating flags and expect 0x1C, full modification flags and expect 0x2FF, and comparison STATUS alone and expect 0x100 with dataStatus copied, while the enum value 0x80 alone in the wire field would not trigger the copy. Individual bits each mapping to their expected value would catch any constant that drifted.